Finishing an upgrade early with diamonds recomputes its price at click time from the remaining time. The charge can differ from the price the player saw on screen. The charge should match the displayed per-slot price. The test harness should be able to inspect each slot's price.

Right now MenuControl keeps one long, finishUD. The display loop writes to it for every upgrade slot in turn, so it ends up holding whatever slot was computed last. ButtonUpgradeFin ignores that value and recomputes the cost from upgradeTime[sID] minus the current UtcNow. Because time has moved on since the label was drawn, the amount charged can be off from textUFPrice[sID]. The single field also can't say which slot it belongs to. I'll make finishUD a four-element array filled per slot where the label text is set. The button will then check and deduct finishUD[sID], the same number the player saw. A second recomputation would only bring the drift back. The existing clamp to a minimum of 1 stays in the display path.

The scene/field description table that lists MenuControl members with their element counts needs a "finishUD" entry with count 4. The test helpers probably rely on it to treat the field as an array. The menu test has to assert the deduction against finishUD[0]. One edge case is a button pressed before the display loop has filled its slot, which would leave a price of 0. That likely needs a look, though the loop probably runs every frame while the panel is visible.